Closing a video pane while intercom (talk) is still on leaves the talk running: audio capture and the talk media session stay open, and the Intercom menu item stays checked. Separately, when a device drops, the timer-driven close of the pane runs on a pool thread instead of the window's own thread, so it touches the control from the wrong thread. Closing a pane, by hand or after a disconnect, should end any talk and run on the pane's thread.

Today DisConnectRealPlay stops only the live media and never touches _tPlayer, so an active talk outlives the view. I want it to call OnStopTalk first and clear intercomToolStripMenuItem.Checked. There is a catch in OnStopTalk: it uses _xPlayer for XPLAY_StopSound, but the menu handlers leave the live view's play handle in _xPlayer, so it would stop the wrong player's sound. It needs to fetch the talk's handle with XSDK_GetPlayHandle(_tPlayer) before stopping. The disconnect path wires timerDisconnect.Elapsed to closeToolStripMenuItem_Click, and with no SynchronizingObject that handler runs on a pool thread every 3000 ms until disabled. Rather than marshal inside the handler with Invoke checks, I can set SynchronizingObject to the form so the timer itself delivers Elapsed on the control's thread. This keeps the handler unchanged for both the menu and the timer.

For tests, the existing intercom test should close the pane via closeToolStripMenuItem_Click with talk on and check that _tPlayer is 0, the menu is unchecked, and the log has XPLAY_StopCaptureAudio and XSDK_MediaStop for the talk id. A second test feeds RealPlayMediaCallBack the message that probably signals disconnect, then blocks the window's thread past the 3000 ms interval. _hPlayer must still be set, proving the close waits for that thread. After pumping, _hPlayer reaches 0 and the timer is disabled.